The check that tells whether the temp folder and the chosen download folder are on the same disk is case-sensitive. So "C:\Temp" and "c:\Videos" count as different disks, even though Windows drive letters ignore case. The check should treat them as one disk.

TempFolderIsOnSameSystemDisk splits Path.GetTempPath() and the given path on ':' and compares the first pieces with ==. That is an ordinal, case-sensitive comparison. A download folder typed or stored as "c:\..." therefore looks like it is on a different disk from a temp path reported as "C:\...". Whatever depends on this answer then acts as if the folders are on separate disks. Windows drive letters are not case-sensitive, so this is simply wrong.

The narrowest fix is string.Equals with StringComparison.OrdinalIgnoreCase. I prefer it to calling ToUpper on both sides: it allocates nothing and does not depend on culture. It still compares only the text before the first colon. A UNC path without a colon is still compared as a whole string, now also ignoring case, which is harmless. I'll update the comment, because it currently describes the mismatch as expected.

A test should check that "C:\Temp" against "c:\Videos" returns true. It should also check that different letters still return false. Because the method reads Path.GetTempPath(), the test has to build its input from that value.